The Lua-facing NGUI binding functions are hard to read because of cryptic or oddly styled local names. Examples are `rt1` for the capture render texture, `b` and `tr` for the widget bounds and transform, and `_event_name`. `DestroyFrame` also keeps its usage message in a throwaway local named `usage_create_event`, which is misleading because it has nothing to do with creating events. I want these locals cleaned up so the code reads clearly. Behaviour must stay exactly the same: the same usage message, the same event dispatch, and the same screenshot capture and cropping.

The capture path in this class works in fixed steps. It builds draw calls immediately with `NGUITools.ImmediatelyCreateDrawCalls`. It computes absolute widget bounds from `thisGO.transform` into a local `b`, via an intermediate `tr` that is used only once. It projects `b.min` and `b.max` through `captureCamera.WorldToScreenPoint` and clamps the result to the camera rect. It then renders into a temporary texture named `rt1`, makes that texture active for `ReadPixels`, and finally clears the target, clears the active texture and releases `rt1`. Nothing here is broken. The names just hide intent. `rt1` implies an `rt2` that doesn't exist, and `b` and `tr` force the reader to trace back up the method.

The plan is a rename-only pass. `rt1` becomes `renderTexture` at all four sites: the GetTemporary assignment, the camera target, `RenderTexture.active`, and `ReleaseTemporary`. Missing any one of these would fail to compile, so the compiler catches partial renames. `tr` goes away and `thisGO.transform` is passed directly into `CalculateAbsoluteWidgetBounds`, with the result named `bounds`. In `SendNGUIEvent`, `_event_name` becomes `eventName` to match normal C# local style. In `DestroyFrame`, the `usage_create_event` local is inlined as the literal argument to `LuaRgsHelper.luaL_argcheck`. I'm inlining instead of renaming because the string is used exactly once, so a local adds nothing. The text "Usage: DestroyFrame(\"frameName\")" must stay byte-for-byte identical, since Lua callers see it.

I considered going further: extracting the clamp logic, or wrapping the render-texture lifetime in try/finally so it is released even if `ReadPixels` throws. That would change behaviour and ordering, and it deserves its own review, so it stays out of scope here. The order of the cleanup steps stays as is: target cleared, active cleared, then release. There is no edge-case change, because evaluating `thisGO.transform` inline happens at the same point as the old `tr` assignment.

The project compiling is the main check. Beyond that, a quick manual run is enough. Call `DestroyFrame` from Lua with no arguments and confirm the same usage message. Fire `SendNGUIEvent` and confirm the handler receives the name. Take a widget screenshot and confirm the cropped texture matches the earlier output in size and content. Other files that reference these locals can't exist, since they are method-scoped, so nothing else needs to change.